The toast notification method spells out the full `Plugin.Toasts.ToastNotificationType` namespace every time it names a toast type. The type name alone is enough and is already in use on the declaration's left side. The goal is shorter, easier-to-read code that behaves exactly as before.

`ShowNotification` maps each `ToastLevel` to a `ToastNotificationType`. The variable is declared with the short type name, but the default value and each of the four case assignments spell it out as `Plugin.Toasts.ToastNotificationType`. Since the short name already compiles on the left of the declaration, the type is in scope, probably through a using directive. The qualification is therefore noise. I'll drop it everywhere in this method so the mapping reads plainly. I'm doing similar tidying in the Android services, removing redundant namespace prefixes and renaming unclear locals.

This is purely cosmetic. The default stays Info, the switch cases and their targets don't change, and the call to the plugin isn't touched. The one risk is an ambiguous `ToastNotificationType` if another imported namespace defined the same name. The existing declaration already resolves cleanly, so that isn't an issue. No new test is needed. Existing behaviour, where each level maps to its matching type, should still hold.